Exporting a project as a template fails when one effect page is used more than once. In a photo album, if two slots carry a text template pointing at the same resource page, the export stops partway instead of producing the template. The same likely applies to ordinary video templates where two clips share a page. Reusing one caption style across several clips is common, so this blocks a normal workflow. Export should succeed, and the template folder should hold the shared page once, along with its "_customize" companion and the album's 3dphotoalbum.mmm.

In the photo album export, PhotoalbumVideoTplService walks each sub clip's template filters. For each one it takes the "resource" property, builds a target path in the save directory from the file name, and calls File.Copy without the overwrite flag. The companion "_customize" file is then derived from that name and must exist. When two slots point at the same page, the first copy succeeds and the second throws because the target already exists. That exception aborts the export, so GenerateTemplate returns false, after the project file has already been saved.

The fix I want in the service is to pass true for overwrite. The code suggests another route: keep a set of files already copied and skip repeats. But every copy here comes from the same source path to the same target, so overwriting gives the same result with less state. Overwriting also avoids keeping a stale file left by an earlier export into the same folder. The video template service probably copies shared pages the same way, so I'll check it too.

The tests in this file should pin both cases. For the plain video template, I take the existing fixture project and add a third clip, "c3", that reuses the second clip's RawModel and EffectIds. GenerateTemplate("tpl_shared", ...) must then return true. For the album, I write effects/page.html and effects/page_customize.html, since the companion has to exist. I build an AddMultClipContent with two sub clips, each carrying a Template filter whose resource is that page, and place it in an OperationLog on a project. The assertions are that GenerateTemplate returns true and that both 3dphotoalbum.mmm and page_customize.html end up in the service's SavePath.

To drive the album service I need a project manager. The lightweight StoredProject storage from the new storage tests fits, since it saves through the serializer alone. The service also needs a UserOperateData, which probably lives in MovieMaker.Infrastructure, so this file needs that using. Along the way I also want the template save to set the project type only on the saved copy and restore it afterward. That way a failed or finished export does not leave the user's project marked as "Movie Template".